The test project is gaining tests for the FlashViewer program next to the web player tests. Once both programs are referenced together, the web player tests' bare mentions of Module1 may no longer resolve to the web player's module. Dragging a window by its handle is also written out step by step inside one web player test, where other test classes cannot reuse it. The web player tests should keep building and behaving the same.

WebPlayerTests refers to Module1.skin_dir unqualified in its constructor and in W8_TitleButtonsActAndShowTheirImages, both to set it and to read config.cfg from it. With the FlashViewer assembly now in the same test project, that bare name probably becomes ambiguous or could bind to the wrong module if FlashViewer has its own Module1. I still need to check that, but qualifying every use as web.Module1.skin_dir removes the doubt either way. I prefer that to adding or dropping an Imports, because the web and FlashViewer tests may sit under different import settings, and spelling out the namespace keeps each test's intent plain. The reset in the Finally block of W8 needs the same qualification, or the cleanup could clear a different field than the one the test set.

The drag test moves to the handle, reads Cursor.Position, presses, moves by an offset and releases. The FlashViewer MainForm has its own drag handle, so that sequence belongs in HandOff as a shared Drag(control, dx, dy), and the window-move test calls Drag(handle, 40, 30). The assertion must not change: for both PictureBox1 and PictureBox5 the form ends at its start location plus (40, 30). That pins down that the helper measures the offset from where the pointer lands on the control, not from the control's origin.